The product feedback browser's view model cannot be built directly over the host's feedback browser model, and the values the survey address is made from are not readable from it one by one. It should be possible to create it over that model, so that the survey URL reflects the model's current values and is re-announced whenever any of them changes, until the view model is disposed.

The class already has `SurveyUrl`, plus an `m_IsDisposed` flag and an `m_PropertyChangedDelegate` field. Nothing shown builds the view model over an `IProductFeedbackBrowserManager*`, though, and nothing exposes the individual pieces: root, locale, licence number, user name, feature category and name, machine type, version name and number. I am adding an unsafe constructor that hands the pointer to the base class. It keeps `OnPropertyChanged` in the delegate field and subscribes it to `PropertyChanged`. Keeping that delegate instance lets the dispose path probably remove exactly the same handler. `OnPropertyChanged` and `Dispose` still need a look to confirm they turn any model change into a `SurveyUrl` notification and stop once disposed.

Each piece becomes a read-only property that calls `Module1.GetModelValue<string>(RawNativeModel, name)` every time it is read. I don't cache any of them, because after a notification `SurveyUrl` has to pick up the new value straight away.

The tests should pin down three things. First, every value lands in its query slot in a fixed order. Second, values are form-encoded, so "Ann Lee&Co" becomes `Ann+Lee%26Co`. Third, changing the user name gives exactly one `SurveyUrl` announcement with the new value, and none after `Dispose`.